The shared single-player match helper in the test base class picks only a hero before readying up. It leaves the signet and amulet empty, which the real hero select screen never does. A match started this way does not match a menu-driven one, so tests that depend on a full loadout cannot use the helper. Examples are analytics events naming the chosen signet and item cards drawn into the opening hand. The helper should make the same choices a player's hero select makes.

Today StartSingleplayerMatch registers the scenes and runs the menu. It starts a single-player game and sets ChosenHeroAssetId to the first HeroAsset ordered by AssetIdString. Then it lets the AI choose and sends ready, and it runs until the match scene is loaded and a turn taker is active. ChosenSignetId and ChosenAmuletId are never set, so the local player goes in without the loadout that hero select would give. Other tests are moving onto this helper, replacing hand-built setups. The analytics test is one, and it checks a SignetChosen event. The gallery test is another, and it expects the first card in the local hand to be an Item. Those tests probably need the signet and amulet to be present.

I keep the chosen HeroAsset in a local, because the loadout has to fit that hero's clan. Then I fill both choices the way the hero select does. I ask GetLoadoutItemAssets for the Signet type and for the Amulet type, each with hero.HeroConfig.ClanAssetId and false, and take the first result. I am reading the false as "unlocked only", but that needs a check against the method. I prefer this to hard-coding asset ids, because hard-coded ids would break if the clan of the first hero changed.

One edge case is a clan with no unlocked signet or amulet. First() would throw there, and a loud failure is what I want in a test. The comment above the helper should be updated to mention the signet and amulet. The tests that now rely on the loadout will pin it down: the analytics run and the gallery's drawn-card check.